When a snapshot's document is imported and a .bcd file for that snapshot set already exists, the import overwrites the .bcd. Clients may still be attached to that file, and the cleanup logic then removes their attachments. A second import should leave the existing .bcd untouched, the same way it already works once an .imported file exists.

Right now the copy into destFolderPath goes to the .imported name only if an .imported file for shadow.m_snapshotSetId is already there. In every other case it goes to the .bcd name with overwrite set to true. On the first re-import of an existing snapshot set, only the .bcd exists, so it gets overwritten in place. The comment above says this is what must be avoided, because users may be attached to that document. The fix is to treat an existing .bcd the same as an existing .imported: if either one is present, write the .imported file, and create the .bcd only when neither exists. I could instead rename the .bcd or check whether it is in use, but widening the existing condition keeps the current rule that clients prefer .imported when it is present.

Whatever picks between the .imported and .bcd files probably still needs a look to confirm it really prefers .imported. Tests should cover three cases. The first import creates only the .bcd. A second import leaves the .bcd bytes unchanged and writes .imported. Further imports keep overwriting .imported.